The popover view models in the agent control extension each give their Apply, Clear and Cancel commands a different action key. One uses Accept, RemoveAccountCode and CancelViewModal. Others use Call, Deselect, ClearAccountCode, ApplySettings or CancelSettings. Anything that reacts to a generic apply, clear or cancel therefore has to know every panel's private name. The panels should use one shared set of action keys for these roles, and the code should build against the renamed enum members it depends on.

In this view model the constructor creates ApplyAction with ActionName.Accept, ClearAction with ActionName.RemoveAccountCode and CancelAction with ActionName.CancelViewModal. ExecutePopoverAction then dispatches on those same keys: Accept leads to Apply(), CancelViewModal leads to Cancel(). The sibling panels do the same thing under other names, so there is no common vocabulary. I'm moving every panel to ActionName.Apply, ActionName.Clear and ActionName.Cancel. The account codes view model already uses Apply and Cancel, so those are the natural targets.

The construction site and the dispatch compare have to change together. If I rename one and not the other, the key no longer matches, and clicking Apply or Cancel silently does nothing. The same pairing applies in the call panel, which currently keys on Call in both places and keeps its Call title. ClearAction here is invisible and ExecutePopoverAction has no branch for it. That stays as it is; only its key changes.

The same renaming also hits the connected-state check when applying a classification code. That check now compares against ConversationState.Connected and should use ConversationState.Active. I'm assuming Active means the same thing as Connected did; that still needs a look. The surrounding comments point out that a selected category has no AccountCode, so accountCode.ID throws and the error is caught and logged. I'm not touching that behaviour here. Other files need matching renames: PowerPanelType.SettingsView and ShutDownView, CurrentState.LoggedOut, and the new BuildUnrootTree, AccountCodeContext and Logger.Log parameter names. A test should check that invoking each panel's Apply or Cancel action through ExecutePopoverAction still calls the matching method.